In the day view, a time ruler that has its own time zone still labels its cells in the scheduler's time, so a second ruler for another zone shows exactly the same hours as the first. Each ruler should show the time of day in its own zone, shifted from the scheduler's zone, so users can read times across zones side by side.

Right now TimeRulerViewModel takes only the TimeRuler, the visible time range and the time scale, and builds one cell per step of the scale across the visible range. Nothing about the ruler's TimeZone or the scheduler's zone reaches it, so every ruler's cells carry the same Time values. The fix is to have the view model hold the difference between the ruler's zone and the scheduler's, and let each cell offer a display time shifted by it. I would keep the cells' Time itself unshifted, because selection and cell intervals probably depend on it, and only change what gets shown. The scheduler zone is an optional parameter, so callers that do not pass it keep a zero offset. The day view's CreateCellContainers has to pass View.Scheduler.ActualTimeZone, and the ruler template probably has to bind to the new display time.

Edge cases: if either zone is null, the offset stays zero. The offset is taken from GetUtcOffset at DateTime.UtcNow, so across a DST change it reflects today's offset and not the offset of the dates shown. That is a simplification I accept for a time-of-day label. The shifted time has to wrap into one day, including negative offsets. A test should show that a ruler zone ahead of the scheduler's shifts the labels forward, and that a null zone gives no shift.